The project code still carries leftovers that make it harder to read and maintain. There are redundant casts, such as casting `Api.PushToken` to string and casting `IRASMainPage.Instance` to `Page` before calling `DisplayActionSheet`. There are bare magic numbers for layer IDs (2000, 2001, 2002), and elsewhere for device and project types. We want this cleaned up so the intent is readable at the call site and the same value is not hard-coded in several places. Polling checks, export and document action sheets, the other-event test and the layer summary must behave exactly as they do now.

In this file, `NeedsPolling` casts `Api.PushToken` to string before comparing it with "" and "old". The two action-sheet calls cast `IRASMainPage.Instance` to `Page` before calling `DisplayActionSheet`. Both casts only add noise if the declared types already fit. The next step is to confirm that `PushToken` is declared as string and that `Instance` is typed as a page, so that dropping the casts keeps the same overload and the same comparison semantics. This matters most for the string equality: if `PushToken` were object-typed, removing the cast would turn `==` into a reference comparison. The layer logic is the other issue. `IsOtherEvent` filters keys with `x < 2000`, and the summary builder skips keys 2001 and 2002. The existing comment already ties the two together as one "2000+" exclusion.

I'm replacing the literals with named constants: `Constants.LAYER_OVERVIEW` for the 2000 bound, and `LAYER_HISTORY` and `LAYER_REVISION` for 2001 and 2002. These need to exist in the constants class with exactly those values, so this file has to be checked against that declaration. I'm keeping the strict less-than comparison and the empty-branch shape of the summary check rather than restructuring them. This is a readability pass, and rewriting the if/else into a negated condition invites slips. The same idea, named enum values instead of raw integers, applies to device and project types elsewhere. Those changes belong with their own files.

Edge cases are the boundaries. Key 2000 itself must still be excluded from the other-event test, and keys 2001 and 2002 must still be left out of the summary string, trailing space included. A test should check that `IsOtherEvent` ignores layers at 2000 and above and the smallest layer. It should also check that `NeedsPolling` still returns true for a null `Api`, an empty token or "old".